Printing a recipe's picture from the print-recipe window does nothing: nothing is printed and no preview appears. Printing the recipes of a type, one per page, also gives the wrong pages. Each recipe should get exactly one page, with no blank page after the last one and no recipe repeated. The picture should print as one page in the preview.

`PrintPicture` has an empty body, so that option silently does nothing. The print routines already go through `PrintWithPreview` and a `Select Case` on `iReportID`. The natural fix is a new report id whose case hands `Picture1.Image` to `cPrint.pPrintPicture`. I won't write a separate printing path. That way the picture goes through the same preview as every other report. I still need to check that `pPrintPicture` with -1, -1, 0, 0, True fits the image to the page.

The per-recipe loop is entered once per page. It always calls `pNewPage` after the footer, even when the recipe just drawn is the last one, so a trailing empty page is likely. It also calls `rsRecipe.MoveFirst()` on every call, not only after `pEndDoc`. When `HasMorePages` is still set, the next page probably starts from the first recipe again. So I will start a new page only while `rsRecipe` is not at EOF, and rewind only when the document ends. A test should check the preview page count: two for a type with two recipes, one for the shown recipe, one for the picture, and no messages.